When the client reaches the map scene "mobile_factory_v1", nothing in the host registers that scene, so the match cannot start. The scene bundle from the content server is empty. The host needs to supply that scene with a camera carrying the components the client code expects, which are a Camera and post-processing. The HUD and the other UI prefabs also need a place where they can be described and registered. Describing the many nested objects and components one at a time is tedious, so there should be a short, readable way to state what a scene or prefab holds.

Right now the scene registration in this file builds each scene by hand: create a GameObject, add a Text, attach a named script through AddScript. That works for the small menu scenes. The map scene "mobile_factory_v1" is not registered, though, and its bundle from the content server is empty, so the client has nothing to start the match with. HUD and other prefabs will need the same treatment soon. Writing those out with explicit AddComponent calls and parenting would be long and hard to check.

I'll add a compact description format. Each line reads "path: Type, Type". The path is split on '/', and any intermediate objects that don't exist yet are created. An empty path or "." means the root itself. Type names are resolved by simple class name across the UnityEngine assembly and the client's Assembly-CSharp (reached through GameClient.GameConfig). I build a name-to-types dictionary once. If a name has no match, or matches more than one Component type, I throw an ArgumentException instead of guessing. An ambiguous name should fail loudly. For scripts that might live outside Assembly-CSharp, AddScript and its missing-script behaviour remain the right tool. One editor habit matters here: after components are added, every Selectable whose targetGraphic is still null gets the Graphic on its own object, as the editor does when you add a Button.

Edge cases to handle: a line with no colon only creates the path. Blank names left by trailing commas are skipped. Repeated paths reuse existing children through Find, so several lines can add to the same object. Find interprets '/' itself, but since I walk one segment at a time that doesn't matter.

The map scene is then just a "Camera" root with ": Camera, PostProcessing". I'll check that PostProcessing resolves to exactly one type. I'll also call Hud.Register and Prefabs.Register from the registration code; for now their Register methods are empty, kept as homes for later work. Tests should pin down intermediate creation and reuse, "." and empty paths, the exception on unknown or duplicate names, and the Selectable fallback keeping an already-set targetGraphic.